The boundary case where a member's points are exactly three whole exchange units is covered by its own test. That test inserts a second copy of the exchange rule and member point rows under the id 998102. I want that check folded into the existing findJifenMoney test so it reuses that test's rule and member. That leaves one set of fixture rows to maintain and keep clean.

The existing test seeds data keyed on 998101 and calls WeChat.findJifenMoney. It asserts jlbh 998101, sjdhjf 300.0 and sjdhje 15.0. The separate boundary test rebuilds the same rule under 998102: 100 points to start, and 100 points for 5 yuan. It gives the member exactly 300 points in HYK_MDJF, posts the same request, and expects the same 300 and 15. It repeats the whole setup to change one number, and it adds a second store and member id whose HYK_JFDHBL and HYK_MDJF rows must be deleted and reinserted on every run.

I'll drop that test and continue the first test after its assertions. I run an update setting WCLJF to 300 for HYID 998101, post again with StoreId and HYID 998101, and assert sjdhjf 300.0 and sjdhje 15.0. That pins the edge case that the last whole unit is counted when the balance lands exactly on it, not lost to an off-by-one. I'll reassign the existing r rather than declare a new variable. I won't re-check apiStatus on the second call. A failed call would probably leave the data fields missing and fail the assertions anyway. Since the update depends on the first test's seeded row, this only works if that setup still inserts the HYK_MDJF row for 998101. The delete at the start of the setup should reset it for the next run, but that is worth a look.